The defeat-screen tests repeat the same setup by hand. They start the game, play level 1 with some power-ups, drop the cat to one life and force the defeat state. One test inlines all of this instead of using the shared helper, because the helper cannot take power-ups. Consolidate so every defeat test shares one setup.

Today the Defeat helper in ScreenTests starts the game, calls Game.PlayLevel1() with no arguments, sets board.StateGame to 2 and waits half a second. Job14 needs power-ups 1–4 in play and the cat at one life before defeat, so it copies those steps inline instead of calling the helper. The copy and the helper differ in two ways: the power-up items and the cat_life assignment. Any future change to the defeat setup would need to be made in both places.

I'll make Defeat take a params int[] items and pass them through as PlayLevel1(false, items), then set Global.cat_life = 1 before forcing the state. With no arguments, the other defeat tests now also run with cat_life at 1. That should be harmless, but their assertions about lives still need a look. Job14 becomes a single call, Defeat(1, 2, 3, 4), and its assertions on the defeat screen, music and title stay the same. In the same spirit, the clock parsing repeated in BoardTests moves into a shared Game.Seconds helper.